Today, if tool discovery or loading throws, an exception is the only sign of the failure and ToolsAreLoaded is never set. Anything waiting for tools to finish loading then hangs forever. A failed discovery or load should be reported through the framework's usual exception channel. Waiters should still be released afterwards, so the user interface never stalls.

The method awaits DiscoveryTask and then ToolLoader.Load on Director.Tools, but only while ToolsAreLoaded is false. In repair mode it then loads from Settings.SearchPaths on every call. Last, it sets ToolsAreLoaded to true so waiters resume only after both loads. An exception from discovery, the default load or the repair-mode load leaves the method before that assignment. The flag then stays false, and whatever waits on it probably waits forever. I could set the flag in a finally block and let the exception propagate. But callers may not observe that exception, and the problem would still go unseen. So I wrap both loading steps in one try and report any caught exception with ToolFramework.FireExceptionRaised("UserInterface", e.Message). The flag assignment stays after the try, so waiters resume whether the loads finish or fail.

One edge case is that a failed discovery still marks tools as loaded. A later call will skip discovery and only retry the repair-mode load. I update the comment to say "finished or failed". A test should pin down three things. A throwing DiscoveryTask should raise the framework exception event with the message. ToolsAreLoaded should still become true. A failure in the repair-mode load alone should behave the same way.